When writing an abort event to the event table fails in either KisManager or KisLokManager, that manager never logs an event again for the rest of its life. One failed write, for example while the table is briefly unavailable, should surface as an error and nothing more. Later aborts must be logged normally.

Today both managers' Abort set isEventTran to true, call InsertEvent and reset the flag only after a normal return. If InsertEvent throws, the flag stays true. Every later Abort on that instance then skips logging and goes straight to base.Abort, which matches the existing comments. InsertEvent also never closes the context it opens around ExecuteWait, so a failure probably leaves it open as well. I'll move the flag reset into a finally block in both managers and close the context in a finally around ExecuteWait. Keeping the flag is still right, because it guards against re-entering when logging itself aborts. The error still reaches the caller in place of base.Abort.

The existing test only checks that a missing KanEvent table gives an error and not a loop. I'll extend it to keep one instance of each manager, make both fail while the table is renamed, restore the table, abort both again and assert that exactly the two later texts are stored, in order.